Patient portal secure messaging needs a place to keep its messages. Today the email code can send a message over SMTP, but it cannot store web mail that staff send to a patient through the portal. It also cannot read back one patient's portal conversation, or save changes to a stored message and its attachments. We want to list a patient's sent and received web mail in time order, save new messages with their attachments, and update existing ones. Without this, the portal has no message history to show.

The email class today only turns a message into the basic form and sends it over SMTP in this process. Nothing reads or writes the emailmessage table for web mail. The sent/received enum also had only WebMailReceived, so a message a practice sends through the portal cannot be told apart. I am adding WebMailSent at the end of that enum. Values are stored as numbers, so appending keeps existing rows meaning the same thing.

For the conversation, I select rows by PatNum where SentOrReceived is one of the two web mail values, and I sort by MsgDateTime after loading. Attachments are not loaded here. A caller that needs them can fetch them in bulk through the new attachment reader, which returns an empty list for no keys. Insert writes the message first, because attachments need its key as their EmailMessageNum. It returns that key.

Update compares against emailMessageOld so that only changed columns are written. When the caller has no old copy, I read the stored row. If that row is gone, I compare against a blank message, which probably means every column gets written. Attachment sync deletes the stored rows and reinserts the message's list with EmailAttachNum reset to 0. This is simpler than matching rows one by one, but the attachment keys change, and the steps are not wrapped in a transaction. Whether Attachments can ever be null still needs a look.

Tests should check that other patients and non-web-mail rows are left out of the conversation, and that it comes back ordered. After an insert, every attachment should carry the new key. Sync should replace the attachments, and an update without sync should leave them untouched.